The sound toggle does not control every effect. After muting and starting a game, all effects should be silent, including the star sound. Unmuting should bring the effects back to full volume, so the on/off button stays trustworthy throughout play.

In the test scene, every effect under Sonidos (rolloverSo, estrellaSo, robotico, clickSo and the rest) is currently built with its SoundGestor disabled and a starting volume of 0. Only Playejar writes their volume. The menu test only checks clickSo after unmuting, and it checks just rolloverSo, robotico and clickSo after clicking boton_jugar. So it never shows whether estrellaSo follows the toggle. I want every sound's SoundGestor running, with its volume held at t, so that fades, Playejar, VolumNo and VolumSi all act through that one value. The scene helper then loses its track flag, and the effects start at 1.

Because SoundGestor applies t to the AudioSource during its update, the volume may change a frame later rather than at the click. So the test should wait briefly after each click before checking. The test should pin estrellaSo at 0 after muting and starting play, and both clickSo and estrellaSo at 1 after unmuting.